Three enemy gun problems show up in boss fights. A gun that is switched off and then on again starts firing faster than it should, because every re-enable seems to add another firing loop. In the Boss09 fight, two of the boss parts can end up at exactly the same spot, so they look like one. In the Boss11 fight, guns can keep firing after the boss body has been destroyed. Each gun should keep its own fire rate however often it is toggled, the Boss09 parts should stay apart, and Boss11's guns should stop once its body is dead.

PCFlower01 starts its firing loop in OnEnable by calling StartCoroutine(Flower()), and the loop restarts itself at the end of each cycle. Setting a behaviour's enabled flag to false probably does not stop its running coroutines in Unity; deactivating the GameObject does. So disabling a gun and enabling it again leaves the old loop running and starts a second one, and the gun fires about twice as often. The boss scripts toggle their flowers this way, so repeated toggling in a long fight makes this worse. My plan is to have OnEnable stop any running loop by name before it starts a new one, and to start it by name everywhere, including the self-restart at the end. That way there is only ever one loop to find and stop. Adding a guard flag would also work, but a flag does not cope well with the wait inside the old loop. Stopping by name is the simpler fix.

The test for this builds a bare gun at (300, 50, 0) through Units.Flower and counts bullets from the NpcBullet pool under ObjectBuffer. Each frame it counts active bullets within 5 units of the gun that were not active the frame before. It does this for 90 frames of 1/30 s. First it pins the normal rate to the range 2 to 3. Then it disables the flower, waits 0.5 s, enables it again, and asserts that the second count equals the first. A doubled loop would roughly double that count, so the test shows a regression clearly. The counting rule is a little loose, because a recycled bullet that respawns near the gun while it was still active the frame before would be missed, but the window is tight enough for this.

For Boss09 I extend the existing fight test. On every frame it records whether npcBoss[0] and npcBoss[1] share a position, and it only checks when there are at least two entries. Where the parts get placed on top of each other in the boss script still needs a look. The rounds and the speed checks stay as they are.

For Boss11 the frame callback casts Pilot.Boss to Boss11. It flags any frame where boss.boss.currentBlood is at or below zero while some entry in flower is still enabled, and it skips frames where there is no boss. The fix belongs in Boss11's death handling, which should turn all of its flowers off when the body dies. The existing checks on slowest speed, the BOSS11_01 opening, and BOSS11_06's blood all stay.